In DeviceTCPIP.Clone, the local variable holding the new instance is named with a single letter, `d`. That makes the method harder to read next to the properties it copies. The variable should get a descriptive name so the deep-copy logic reads clearly. How Clone behaves must stay exactly the same.

Clone builds a new DeviceTCPIP with MACAddress and TCPPort set in the object initializer. It then handles IpAddress, NetMask and Gateway one at a time: a null source stays null, and otherwise the clone gets a fresh IPAddress built from GetAddressBytes, so no instance is shared. Finally it returns the object. All of that is fine. The only problem is the name `d`, which says nothing about the object's role and reads awkwardly in lines like `d.Gateway = ...`. I'll rename it to `copy`, which states plainly that this is the duplicate being filled in.

This is a pure rename inside one method. Because the variable is local, no callers or other members are affected, and the null checks, byte-based reconstruction and return value stay as they are. I'm deliberately not folding the null branches into conditional expressions, so that behaviour stays obviously unchanged. Existing tests should still show that the cloned addresses are equal in value but not the same references.